The nearby-feature screens no longer build against the current Venus/DataPresentation code. Their using lists point at namespaces they don't need, and in this edit screen ClearText writes to an editText member that doesn't match the field's API. The screens should compile cleanly again so the nearby flow works.

This file imports several namespaces it doesn't need: ZalvoLio.Venus.Component, DataPresentation.Common, EventSystem, Venus.Helper, Venus.Request and Request.Response. The only actual break I can point to is in ClearText, which sets editText.Text to null. The input component exposes a lowercase text property, so I'll assign to editText.text instead. Nothing else about ClearText changes, since it still clears the field. I assume the remaining-character update keeps firing off the change notification, though that is worth checking.

I'm pruning the imports the same way across the sibling nearby files. Some of them keep Venus.Component because they use its types, for example a thumbnail that now goes through SetData. In this file I'm dropping it, because nothing here appears to need it. The compiler is the real check. Once it passes, a quick manual test should confirm that clearing the edit box empties the text and resets the remaining-count label.